In the console entry point, the local holding the collector service is named `txt`, which says nothing about what it is. Rename it so the code reads as what it is: the service being started, run once, and stopped. Other misleading names in the collector are being cleaned up alongside it.

The console path builds a PelnotecONECollectorService into a local called `txt`. If an argument is passed, it calls StartSingle with args[0]; otherwise it calls StartService. After waiting on Console.ReadLine it calls Stop, which the nearby comment notes goes through ServiceBase's OnStop. The name `txt` hints at text or a file, so a reader has to look back at the constructor to see it is the service. Renaming it to `service` fixes that without changing behaviour. The same kind of cleanup is happening elsewhere: the `mesage` typo in LogInfo, `collectorsFolder` becoming `tasksFolder`, `ConfigKey` becoming `LastRunKey`, and `key32` becoming `localMachineKey`.

This is a pure local rename, so all three uses in this method have to change together: StartSingle, StartService and Stop. Nothing outside the method can refer to a local, so no callers are affected. No new test is needed. A build, plus running the console with and without an argument, is enough to show startup and shutdown still behave the same.